The test methods across the game's test suite carry prefixes like J7_, J13_ or J20_, and two file header comments carry ranges like "(J7-J10)". These tags stand for numbered player journeys. The numbering is not explained anywhere a reader of the tests would look. It doesn't follow the order of the files, and it gives no information beyond what the descriptive names already say. It also makes test output harder to scan. The test names should read as plain sentences about behaviour, with no journey codes, and the comments should describe the area without them.

The shop tests are named things like J7_ASwordBoughtWithEnoughCoinsCostsItsPrice, J8_ABloodPricedHelmetNeedsBloodNotCoins, J9_OwnedProductsAreNotOfferedAgainButCoinPacksAre and J10_TheAdGiftNeedsAnAdAndTheReviewGiftIsGivenOnce. The file's opening comment says it covers the shop "(J7-J10)". The same scheme shows up in the menu tests (J1, J6, J16, J17), the run tests (J2 to J5), the progression tests (J11 to J14, with a "(J11-J14)" range in their header), save/load (J19), and the cheats, analytics and leaderboard tests (J18, J20, J15).

The codes are the problem. They point to a numbered list of journeys that a reader cannot reach from the tests. Worse, they are mutually inconsistent with the file layout. J15 sits beside J20, and J16 and J17 sit among the menu tests with J1 and J6. Anyone reading a failing test name has to ignore the prefix to get to the meaning. The rest of each name already states the behaviour as a sentence, such as AConfirmedItemIsBoughtOnlyOnYes, so the prefix adds nothing.

I could renumber the journeys so they match the file order. I could also document the scheme in a comment. Either choice keeps an index that must be maintained by hand and will drift again whenever a test moves or a journey splits. Dropping the prefixes entirely is simpler. The descriptive tail becomes the whole name, and the header comments keep describing their area in words ("The shop, as the player reaches it from the menu…") without the range.

I also need to check for collisions. Two tests that differed only by prefix would end up with the same name. The pair to check is the J3 tests, but EscapePausesTheRunAndContinueResumesIt and EscapePausesTheTutorialAndContinueResumesIt are still distinct. The two J1 menu tests also stay distinct. Within each class the remaining names look unique. Something outside the test classes may still refer to the old names: a filter in a build script, a test list, or notes keyed by journey number. That still needs a search through the project before I finish. The bodies of the tests don't change at all. Each one keeps the same setup calls (OpenShop, BootWithSave, StartRun and the rest) and the same assertions.

Since this is a pure rename, it changes no behaviour. All the renamed tests should be discovered and should pass exactly as before. What matters is that the test count stays the same and nothing silently drops out of discovery. A method with a typo would still carry [Fact], but a clash would fail to compile, so a clean build plus an unchanged pass count confirms the result.

I'll do every file in one pass so no mixed naming is left behind. That covers the shop, menu, run, progression, save/load and server-facing tests, along with the two header comments that mention ranges.